When the window opens, nothing sets it up. The wave arrays are not sized, the colour keys and the picture background get no colours, the Start and Pause buttons get no text or colour in either Japanese or English, and the timer never runs, so no first frame is drawn. Settings saved with "Start with these settings" are also ignored at the next launch. The window should open ready to use, showing the saved settings when they exist.

Form1 has no handler for its own Load event, so none of the start-up work happens. CltInfoTxt stays empty, FExt and UExt are never sized, the colour variables keep their defaults, and Timer1 stays off. I am adding a Form1_Load that does these steps in order. It reads the UI language, sizes both arrays to an upper bound of 1000, sets the default colours and shows them through SetColors, and colours and labels Button1 and Button2 by language. It also moves TextBox24 off-screen. If FDTD1_status.csv exists in the application folder, it ticks CheckBox23 and loads the file through DataOpen("STATUS", ...). Only then does it enable Timer1, clear bStartUp and call FormSizePosAdjust.

Order matters. bStartUp is probably still true while the saved status loads, so the CheckedChanged handlers do not redraw once per control; clearing it after the load lets the first tick draw frame 0. Those handlers only run because their Handles clauses are being restored at the same time, and SetColors and the colour-key clicks come with the same work. The status file sits beside the executable, not in the working folder, so a test that changes CurrentDirectory must place it in the application directory. A test should cover four things: button text and colour in English, Timer1 running after Show, colours reaching the labels and PictureBox1, and CheckBox23 being ticked with the saved values applied when the file is present.